The SPIF API import stops working after its first step. Booking a token on a SPIFService works, but staging the batch's values, updating them and importing the batch then fail on the same service. The connection seems to be unusable once an earlier step has finished with it. All four steps should run one after another on one service, and the staged rows should be in the database.

Today the BTInfra DapperContext creates its connection once, in its constructor, and conn hands back that same object forever. The repositories probably wrap their work in using (context.conn), as the doc comment I'm writing assumes. If so, the first step disposes the connection, and every later step on the same context gets a disposed one. The SynoTo DapperContext makes this worse: it copies dbFact and conn out of the BTInfra context, and its conversion back builds a new BTInfra context around that copied connection through the internal constructor. So a fix on one side would leave the other side holding the stale object.

Removing the using blocks from every repository would mean a lot of edits. Making a new context for each call would lose the shared connection that lets one transaction cover several repositories. Instead, I'll keep the connection string, and have conn hand out a new connection whenever the current one is null or Closed. An open connection is still shared, so transactions keep working. A closed connection that was not disposed also gets replaced, which does no harm. The SynoTo context will wrap the BTInfra context itself rather than copy from it, and convert back to that same instance, so both sides always see the current connection. That makes the internal constructor unnecessary. The test should run TokenInitiation, InsertionToIntermediate, UpdateIntermediate and ImportBatch_ApiImport on one service against Npgsql. It should assert a non-empty token, that each later step returns true, and that spf_spif_import_stage holds exactly two rows for the batch.